Some of the modem and Modbus code is noisier than it has to be. The routine that copies the own number into its 40-byte buffer keeps a length variable that only wraps `numbers.Length`. The functions that build read-device-identification packages put explicit `(byte)` casts on small literal values. Please tidy this up so the code reads consistently, with no change to the bytes produced or sent.

The own-number copy does two things. It stores `numbers.Length` in `maxSize`, then loops up to it, filling `numbersFill`. The loop for `modemnumber` right below already uses `numbers.Length` directly, so the two loops look different for no reason. I'll drop `maxSize` and loop on `numbers.Length` in both. This can't change behaviour, because `numbers` is not reassigned until after the first loop ends. The existing risk stays exactly as it is: an ASCII number longer than 40 bytes would overrun `numbersFill`. This tidy-up neither fixes nor worsens that.

The three package builders set indices 7 to 10 with values like `(byte)43` and `(byte)128`. Elsewhere in the same functions, indices 4 and 5 are set from plain literals. The values 43, 14, 1, 3, 0, 128 and 144 are all constants in byte range, so C# converts them implicitly, provided the package indexer takes a byte. That seems likely given the neighbouring `package[5] = 5;`, but the compiler will confirm it. Removing the casts leaves the emitted bytes identical.

No other code needs to change. A good check is a byte-for-byte comparison of each package's `Bytes` against the current output, plus a check that the 40-byte number buffer holds the same data as before.